Several names in the collision and movement code say something different from what the code does. The public field that records which body blocked a move is named as if it only applies when moving right, but it is set for blocked pushes in any direction. In the clipping check, the other body's obstruction rectangle is called a "global" rect. Elsewhere, a friction parameter is abbreviated and a relative-movement vector is called a previous position. Please rename these so the names match their meaning. Behaviour must stay exactly the same, and everything that refers to them must keep compiling.

The push-resolution code in this file walks the bodies in the path of a moving body. When `other.CannotBePushedBy(d, force)` is true, it stores `other` in `movingBody._blockingBodyToRight` and returns it. Otherwise it clears the field to null. Nothing there limits `d` to rightward movement, so the field holds whatever body blocked the move, whichever way it was heading. The kinematic body class that declares the public field also assigns `blockingKinematic` to it in its own push logic, again for any direction `d`. The "ToRight" suffix is simply wrong, and anyone reading or using the field would wrongly assume it is empty for left, up or down moves.

Further down, the zoomer clipping check compares `dynamicBody.DynamicObstructionRect` with `b.DynamicObstructionRect`. The second rectangle is stored in `globalRect`, but it is not global in any sense; it is just the other body's rectangle in the same space as the first. The two sets of overlap tests read much more clearly as `dynamicRect` against `otherRect`. They decide between Down and Up when there is vertical movement, and between Right and Left otherwise. In another file, `GetClippingEdgeByRelativeMovement` computes `movingBody.MovementSinceLastFrame - checkBody.MovementSinceLastFrame` into `prevPos`, which is a relative movement, not a position. `ApplyFriction` takes `frc`, which is better spelled out as `friction`, since the thrown message already says "Friction".

I am choosing plain renames over anything structural. I could turn the blocking field into a property, or split it into one field per direction so the old name would become accurate. But that would change the type's surface and possibly its behaviour, and the goal here is only that names match what exists. A straight rename of the field to `_blockingBody` keeps it public, keeps its type, and keeps every assignment site exactly as it is. The local renames are purely lexical and cannot affect anything outside their method, but renaming the public parameter would break any caller that passes `frc:` as a named argument.

The main risk is the public field. Every reader and writer across the project has to move to the new name together. That covers this file's two assignments and the declaring class, and probably other places such as game-side code that checks what blocked the player. I still need to search the whole solution for `_blockingBodyToRight`, including any string-based lookup, serialization or debug display that might name it by text, since the compiler won't catch those. For the locals, I have to replace every occurrence of `globalRect` in that block. It appears in both the vertical branch and the horizontal branch, and missing one would either fail to compile or, worse, bind to something else if a similar name existed in an outer scope. I'll check that `otherRect` doesn't shadow or collide with anything nearby.

No comparison operators, operands or ordering change. The `<`/`>` tests, the `- relativeMovement.X` and `+ relativeMovement.X` adjustments and the chosen `Directions` values all stay as they are. `ApplyFriction` keeps its 0–1 range check and its integer truncation.

For tests, the existing collision and push tests should pass unchanged, and that is the main thing to confirm. It would also be worth a test that pins down the meaning the new name claims: push a body left or upward into something that cannot be pushed, and assert that the blocking field holds that body. Then, on a subsequent pushable case, assert that it is cleared to null.